The next check date is stored as plain readable text (for example "20270210"), and reading it back does not reliably tell an encoded value from a plain or missing one. It should be stored encoded, and only a value written that way should read back as a date. Anything else should yield no date instead of an error or a wrong date.

Today clsFunctions.GetNextCheckString turns a date into a compact string, and clsCheckDate holds a value in EncryptedDate that DecryptNextCheckDate turns back into a date string. I want a producer that writes the date in encoded form, paired with the reader, so that the stored value never carries the plain yyyyMMdd digits. The reader should accept only what that producer wrote. I am keeping GetNextCheckString as it is, rather than changing its output, because other callers probably depend on its plain form. That still needs a look before I settle on it.

The edge cases are a plain string from GetNextCheckString, a Nothing value, and probably malformed input. All of these should make DecryptNextCheckDate return Nothing rather than throw or parse something misleading. The test should pin down four things. The encoded output must not contain "20270210". Encoding and then decoding must round-trip to 10 February 2027 through Date.Parse. Both the plain string and Nothing must decode to Nothing.